When an object shown in the tree is deleted, for example through a function in the tree's own menu, its node stays in the tree until something else refreshes or removes it. Deleted objects should leave the tree on their own, and this must happen safely on the tree control's thread so the display never shows stale entries.

Today, when a node is created for an object, the control subscribes only to `Changed` on objects that implement `IChangeableObject`, and `Unwatch` unsubscribes only that handler. Nothing listens for deletion. A `UserDeletableObject` that raises `Deleted` therefore leaves its node behind, so it only goes away if some caller thinks to call `Remove`. I'll subscribe to `Deleted` in the same place as `Changed`, using the same unsubscribe-then-subscribe pattern, so a node created again for the same object doesn't end up with duplicate handlers. `Unwatch` gets a matching loop over `_nodes.Keys` so deletable objects drop their hold on the control once it stops watching them.

The event can fire from a worker thread, so the handler marshals through `BeginInvoke` to the existing `Remove`. It does nothing if the handle isn't created or the control is already disposed, because `BeginInvoke` would throw in those cases. I'm subscribing on the concrete `UserDeletableObject`, since the event probably lives there and not on the interface. The cast to `IUserDeletableObject` when calling `Remove` still needs a check that it holds for that type. Tests should cover three things: deleting an object removes its node, adding a node twice leaves only one handler, and raising `Deleted` after disposal does nothing.